On Mono with CUPS, a blank-form print job that mixes landscape forms (源泉徴収簿) with portrait ones (源泉徴収票) produces landscape pages that are cut off from the second page on. The right-hand column, which holds the era year, goes missing. Every landscape page should come out whole in a mixed job, and a test should guard against this coming back.

The print document already hands the first form's paper to the document's DefaultPageSettings. It does this because Mono's CUPS printer ignores per-page settings from OnQueryPageSettings. Orientation is also per page, so the printer ignores it too. A landscape document then loses part of every page after the first. The fix on the print side makes the paper portrait under Mono when not previewing. OnPrintPage then rotates landscape forms 90 degrees onto the portrait sheet, translating by the paper width first. An alternative would be to pass landscape whenever any form is landscape. That still breaks when portrait and landscape pages are mixed, so always printing portrait and rotating is the more robust choice. Preview is left alone because it does honour page settings.

The existing test ticks only 源泉徴収簿 in PrintHakushiDialog. That makes a single-orientation job, which does not really exercise the mixed case. I'll gather all grid rows once and tick both the KGENBO row (column 3) and the GENHYO_8 row (column 4). That way a landscape and a portrait form go out in one job. The current checks only search the whole pdftotext output, so a clipped page would pass. I'll split the text on form feeds, since pdftotext ends each page with one. Then every page containing 源泉徴収簿 must also contain 令和, which lives in the right column and would vanish if the page were clipped.